There is no automated coverage for a second person joining an existing team workspace. When another user, logged in with their own settings, mounts the team's workspace file, they should be added as a plain, not-yet-activated user. The main window should show the "waiting for activation" picture and keep the files area disabled. A test should lock this in so it does not regress unnoticed.

The existing team tests create a team with CreateTeam and check that the local user becomes activated and that Team.MxCaltaTor appears under the root. Nothing drives the path where a different user logs in and mounts Team.CaltaTor through the Mount workspace button. That path involves a file dialog and probably some message boxes, so it needs the UI harness. I plan a reusable shared helper, SecondUserMounts. It logs in as the given user, pre-answers the "CaltaTor - Please Select a Workspace File" dialog with the team file path, clicks Mount_Workspace_Button inside UI.Run, and pumps for a short while. It then asserts that UI.Pending() is zero, listing UI.Seen in the failure message so an unexpected prompt is easy to diagnose. The helper clears answers in a Finally block so a failure cannot leak canned answers into later tests. It is Friend Shared so other team scenarios can reuse it, for example activation by the owner.

The test itself should pin down several things after mounting as "bert". The current workspace name is "Team". The local user is bert with role CaltaTor_UserRoles.User and UIR_Activated false. On the UI thread, Panel_UserActivated is visible and TabControl_Files is disabled. If any of these fail, the product code for joining a team probably needs adjusting alongside the test.